Several entries in the viewer's context menu do nothing when clicked: the bold toggles under the font menu, every display toggle except the progress one, Find, and the text view. Each should act as its menu label says. The smart-phone-mode message for Find and text view should still appear.

The viewer's per-book data also needs to go through the same settings interface that the catalog screen now uses. That data is the three bookmark slots, the auto bookmark, the last-read time and the page-start indentation. Otherwise the viewer no longer matches the settings class, and closing a book or using the mark and jump menus stops working.

The viewer's click routines look complete. mnuCx_font_Click checks for mnuCx_font_basebold and mnuCx_font_rubybold. mnuCx_disp_Click checks the progress item and, probably, the aozora, etctag, invertcolor, showbookname and debugframe items as well. mnuCx_find_Click and mnuCx_text_Click each start with the smart-phone-mode check and message. The wiring is what falls short. mnuCx_font_Click handles only the parent mnuCx_font. mnuCx_disp_Click handles the parent and mnuCx_disp_progress. The find and text routines have no Handles clause at all. The sender checks therefore never match, or the routine never runs, and the items look dead.

I plan to fix this by listing the missing items in each routine's Handles clause rather than calling AddHandler in the constructor. The constructor does wire the form's own events with AddHandler, but the menu routines already use Handles, so extending those clauses keeps each item's wiring next to the code that tests for it. The danger is wiring an item twice. For a toggle such as basebold, which flips between 0 and 1 and sets any other stored value to 0, two calls per click would cancel each other out and look exactly like the present bug. I still need to check the designer file and the rest of the form for any existing AddHandler on these items.

The second part is the per-book settings. Today the viewer calls get_bookitem_bookmarklist(nBook, slot) and set_bookitem_bookmarklist(nBook, slot, value). It saves on close with set_bookitem_bookmarkauto, set_bookitem_lastread and set_bookitem_pageStartIndented. The catalog screen now reads bookitem_filename(m) and bookitem_lastread(m) as indexed properties, so the settings class has probably moved to that style. I will change the viewer to read bookitem_bookmarklist(nBook, slot) and to assign bookitem_bookmarkauto, bookitem_lastread, bookitem_pageStartIndented and bookitem_bookmarklist in the same way. Keeping a second set of get_/set_ wrappers would leave two routes to the same data, so I won't.

The behaviour around these calls must stay exactly as it is. Keys 24, 26 and 28 jump only when the slot holds something other than -1, while keys 25, 27 and 29 mark without any check. A mark stores posPageStartBlock only, so a page that starts partway through a block is marked at the block start. Each jump sets linePageStartBlock to 0 and recomputes bPageStartIndented with IsThisPosInIndentBlock before it redraws. On close, the save happens only when bNoSaveClose is False, and it writes the block position, Now and the indentation flag but not the line offset inside the block.

Other callers of the old get_/set_ bookitem methods, in the catalog and perhaps elsewhere, have to move over at the same time, or the project won't build once the methods disappear. I should search the whole project for "get_bookitem_" and "set_bookitem_". The catalog's lastread check against "1900/01/01" depends on the property returning the same date value the getter did.

For tests, I would click each newly wired item once and confirm its setting flips exactly once. For bold, that means 0 to 1 and back, and a stray value going to 0. For the display items, each flag should invert. Find and text view should show the message in smart phone mode and act normally otherwise. For bookmarks, I would mark slot 2, reopen the book and jump to it. The page should start at the stored block with the indentation recomputed, and a jump key on an empty slot (-1) should leave the page unchanged. Closing with bNoSaveClose False should update the auto bookmark, the last-read date and the indentation, and closing with it True should leave all three untouched.